When the feedwater tank is configured with a very large inventory, near the largest it accepts, the simulation cannot run the feed pump. The tank's balance check rejects ordinary steps because its fixed tolerances are smaller than the floating-point rounding of such large masses and enthalpies. Large-tank configurations should run normally, with the pump drawing water. A test should show the engine staying in the running state while the tank delivers flow.

FeedwaterTankKernel builds its next state by subtracting the withdrawal from the mixed inventory. It then checks mass, energy and solids residuals against fixed thresholds: 1e-8 times the step for mass, an absolute 1e-6 for energy, and 1e-10 times the step for solids. With a tank holding about 9.0e6 kg, one ulp of the mass, and even more of the enthalpy, is far larger than those limits. The chain of additions that forms each residual leaves a few ulps of error, so "Tank balance rejected." is thrown even though nothing is physically wrong. The thresholds are absolute, not scaled to the inventory, and that is the cause. I will add a rounding allowance of a few ulps of the larger of the old and mixed inventory magnitudes to each tolerance. I compute it from the spacing between the magnitude and its BitIncrement, times 16. Making the tolerances purely relative would loosen the check for small tanks. An additive ulp term keeps the existing limits when inventories are small and grows only where rounding truly grows. Zero inventories give a tiny allowance, which is fine.

For the test, I let StartHostAsync in EngineTests take an optional configuration that falls back to the default profile. The new test sets a tank of 10000 m³ volume, 1000 m² area, 9.5 m high level and 9.0e6 kg initial mass. It enables the feed pump, opens WaterFeed to 10, and advances 100 steps. It then asserts that the engine is still Running and that the withdrawal mass is positive.